Submitting a single disposal from the disposals grid is judged by the whole list instead of the selected row. If any disposal in the list was already submitted, every submission is blocked. The confirmation prompt also appears whenever any other row is not at 0. The checks should look only at the disposal the user selected.

The submit handler takes the first selected row of gridDisposals and casts its ListObject to a Transport named disposal, which it then passes to frmSendDisposal. The two guards, though, query the disposals collection. The first blocks with "Already submitted disposals cannot be sumbitted" when any item has SbesDisposal == 1. The second skips the confirmation only when all items are at 0. So one already-submitted record anywhere in the list stops the user from sending a fresh one, and a mixed list always asks for confirmation even when the chosen record is still at 0. Only the selected record is being sent, so the checks should read disposal.SbesDisposal.

I keep the structure and change only the operands, and I update the comment to say "the selected disposal". The prompt text still says "One or more cattle", which now reads a little oddly; I'm leaving it alone. A test should cover three cases: a selected row at 1 is blocked even when others are 0, a selected row at 0 opens the form directly even when others are 1, and any other value triggers the confirmation.